The CUPTI parameter wrappers, including the chip-name query params, cannot be used from managed code. They can only wrap an existing native pointer or copy another wrapper, and their fields cannot be read or written. I want to create one from scratch, fill in the struct size, device index and other inputs, then read the resulting chip name back as a string. Without that, these profiler APIs are unusable from C#.

Right now CUptiDeviceGetChipNameParams has a constructor that wraps a native pointer and a copy constructor that duplicates all 32 bytes of another instance. The __Internal struct has structSize, deviceIndex, pPriv and pChipName (at offset 24), but it is internal and nothing public exposes it. So a caller has nothing to start from: there is no way to get a fresh block, and no way to touch fields even on a copy. I'll add a parameterless constructor that allocates sizeof(__Internal) with AllocHGlobal, marks it owned, registers it in NativeToManagedMap and zero-initialises it. Zeroing matters because CUPTI reads structSize and pPriv, and leftover garbage would break the call. Then I'll add properties that read and write through the __Instance pointer. Going through the pointer, rather than caching values in managed fields, keeps the wrapper and the native block in step after the native call writes pChipName.

PChipName turns a string into memory from StringToHGlobalAnsi. Who frees that memory, and whether Dispose should, still needs a look. On the read side, a zero pointer gives back null. The same pattern has to go to the sibling wrappers: the begin-session params, the metrics-context and raw-config params, and NVPW_InitializeHostParams. Pointer-to-object fields should map IntPtr.Zero to null. A test should check that a new instance reads as all zeros, that StructSize and DeviceIndex round-trip, and that PChipName is null until it is set.